Selecting mission B or C on the mission screen does not give the two random missions. The wrong mission comes back, and random missions are not rerolled after being played. B and C should be two distinct random missions. After one is played, that one should be replaced.

The lookup for a mission request branches on missionMode compared against LevelData.MissionMode.LevelMode. Only that branch indexes nowLevelDataList with index 0 or 1, which are the two random slots, and every other request gets slot 2. The condition is inverted: a random request falls into the slot-2 path, and a level request reads a random slot. The reroll logic after a mission has the same inversion. It checks curData.missionMode against LevelMode before matching LevelName against lastLevelDataList[0], so a played random mission never has its slot replaced.

The fix is to compare against RandomMode in both places and fix the comments to match. I am not inverting the else branches, because those two-way branches already encode the intended slot layout. The LevelName match still decides which of the two slots is rerolled, and the filter excluding both current random missions keeps the new one different from both. A test should go through the menu, select B and C, and assert that both come back as RandomMode and are not the same object.